The projectile code compares attack results against AttackResultEx.AttackState.Normal, an enum that no longer fits how combat results are modelled. It needs to compare against the shared outcome on AttackResult instead, so the projectiles stay consistent with the rest of combat and still build. Unused imports should go as well.

In this wave projectile, a target only takes damage when it is an active player that has collided with the playfield on X. When that happens, the projectile calls ApplyAttack with a DamageInfoEx of WeaponType.Impact. If the result is an AttackResultEx whose Result is the normal outcome, it spawns hit FX. That check is written against AttackResultEx.AttackState.Normal. The sibling projectile builds its results the same way, so both places have to move to AttackResult.Outcome.Normal together. If either one keeps the old enum, it will probably stop compiling or mismatch.

I'm only changing the enum in the comparison. The crush-against-the-edge condition and the SpawnHitFX call stay as they are. I'm also dropping the unused usings for Paris.Game.FX, Paris.Game.Vfx and the EasingFunction alias, which nothing in this file seems to need. A test should confirm that a player pinned at the playfield edge still gets hit FX on a normal outcome, and that a player who isn't pinned gets neither damage nor FX.